The screen tests cannot check any export that goes through a file dialog. Exporting opens a modal Save/Open dialog, and a test has no way to answer it, so export handlers are left untested. There is also a reflection helper, used to invoke a control's private event handlers, that lives privately in one test class, so other screen tests cannot use it. The shared test helpers should be able to answer the next file dialog with a chosen path and to invoke a control's handler by name. That way tests can verify that an export writes the applied values to a file.

The shared helper class currently pumps window messages until a condition holds and reads a control's private fields by name. Calling a handler such as ExportButtonClicked or btngenerate_Click has so far relied on a private Call method in one test class. That method walks the type and its base types with DeclaredOnly binding flags and matches on name and parameter count. I am moving it unchanged into UiHelpers as an internal method and deleting the private copy, so the export assertions and the new Modbus generation test can share it.

The harder part is the file dialog. An export handler calls ShowDialog and blocks, so whatever answers the dialog has to run inside that modal loop. A WinForms Timer does this: its Tick fires on the UI thread while the dialog pumps messages. On each tick I look through Application.OpenForms for a modal form that has an AcceptButton. In that form I pick the editable plain ComboBox. The exact-type check skips derived combos, and the DropDownList style excludes the file-type box. I set its Text to the path and call PerformClick on the accept button. The timer is disposed only once the box is found, so it keeps polling until the dialog appears. This probably works only if the dialog is a managed Form rather than the native common dialog, and that still needs a look.

A test should delete the target file, arm the answer, invoke the export, and then assert that the file contains the device's long tag and the applied threshold value in the import's format. I also need to add System.Linq for Cast, OfType and FirstOrDefault, and update the class summary.